The four internal HSMS control-message events (select request and response, link-test request and response) each use a delegate drawn from a differently named, generic-sounding container: ByteSinks, ByteHandlers, SystemBytesCallbacks and ByteActions. This makes the driver's event surface hard to read and maintain. Each event should have a clearly named handler type matching its purpose.

Right now SelectRequestReceived is typed as ByteSinks.SystemBytesSink, SelectResponseReceived as ByteHandlers.SystemBytesHandler, LinkTestRequestReceived as SystemBytesCallbacks.SystemBytesCallback, and LinkTestResponseReceived as ByteActions.SystemBytesAction. They are probably all the same shape, taking system bytes, yet they live under four unrelated names. Nothing about those names tells a reader which event they belong to. UnrecognizedDevice already uses a purpose-named delegate, UnrecognizedEventHandler, so I follow that pattern. I give each event its own handler type: SelectRequestHandler, SelectResponseHandler, LinkTestRequestHandler and LinkTestResponseHandler.

One shared delegate would be shorter. Separate types, though, keep each event's intent visible and let a signature change later without touching the others. The new delegates must keep the exact parameter lists of the old ones. Otherwise every subscriber and invocation site breaks. I still need to look at those sites and update any explicit delegate constructions. Then I delete the old container types if nothing else uses them. A compile plus the existing select and link-test handshake tests should confirm that behaviour is unchanged.